In the projection and reconstruction routines of the image program, the local variable that holds the current projection angle in radians is called `pa1`. That name reads like a variant of `pa`, the number of projection angles, so it is easy to confuse a count with an angle. The angle variable should have a clear name in all three angle loops, and behaviour must stay exactly the same.

Each of the three routines loops `angle` from 0 to `pa` and turns the index into radians with `pi2pi * Math.PI * angle / pa`, or `pi2pi * angle * Math.PI / pa` in the third. The result is stored in `pa1`. In `forward_projection` it is declared at the top alongside `x, y, s, c, v1, v2, q1, q2`. In the second routine it is a `double` local inside the loop. In the third it is also a loop local and feeds `cs = Math.Cos(...)` and `sn = -Math.Sin(...)` for the coordinate rotation. Nothing about the computation is wrong. The trouble is only that `pa1` sits next to `pa` and looks like "pa plus one" or a second count, when it is really θ. I'll rename it to `th` in every place it appears: the declaration list in `forward_projection`, the two inline declarations, and each Sin/Cos call.

I'm keeping this a pure rename rather than pulling the angle computation into a shared helper. The three routines write the expression slightly differently (`angle * Math.PI` versus `Math.PI * angle`), and touching that could in principle shift floating-point results. Changing only the identifier keeps the arithmetic bit-identical. I'll realign the trailing comment `// 座標回転` after the shorter line. I still need to check that no other `th` is in scope in these methods, because a clash would cause a compile error or shadowing. For verification, projection and reconstruction output for a fixed input image should match what it was before the rename.